When scheme discount is applied first (AllowSchemeDiscFirst on), the sale invoice row under-deducts discounts: only the trade discount amount is subtracted from the scheme-reduced gross, and the special discount amount is ignored. Net amounts and taxable values then come out too high. The special discount must also be deducted in scheme-first mode.

In this row calculation, SplDisAmt collects the discount amounts that get subtracted from the gross. Without scheme-first, it sums ColDiscAmt, ColSdamt and ColSplDisAmt, because all of them come off the undiscounted gross. With scheme-first, the scheme is assumed to be already out of the gross, so only the scheme amount should be left out of the sum. The current code instead keeps only ColDiscAmt, which drops the ColSdamt special discount as well, and that is the bug. From the comment's wording I take ColSplDisAmt to be the scheme amount and ColSdamt the special amount.

The fix is to add ColSdamt to the scheme-first branch and to update the comment to say that trade and special amounts are subtracted. I'm leaving the non-scheme-first branch as it is. The existing note says net amount is read before the discount amounts are recomputed, so stale ColSdamt values behave the same in both branches. A test should enable AllowSchemeDiscFirst, set non-zero trade, special and scheme amounts, and check that the deduction equals trade plus special, with the scheme not counted twice.